The MMI intensity tagged-property generator needs a defined result when it is given a non-numeric string such as "strong". Today this input has no pinned-down behaviour. It should produce no main value and no detail value, so that bad data leaves the tag blank rather than being shown wrongly.

The test table already has cases for IntensityMMITaggedPropertyGenerator. A numeric 7.5 gives "VIII" plus the detail "(7.5)". With Length set to Tiny, 7.5 gives "VIII" and no detail. The string "6.5" gives "VII" and no detail. So string input is already parsed somehow, but nothing covers a string that isn't a number. I need to check how the generator converts a string today. It probably uses something like a numeric parse. If that path throws, or falls back to a default Roman numeral, an unparseable value would crash or print a misleading intensity. I want a failed parse to give null for both outputs, which matches the "nothing to show" result the tests already use elsewhere.

I'll keep the fix inside the generator's conversion and not make callers pre-validate, because other generators that take strings, like the CWA SIS one with "5+", need their own handling. The new test row should pin "strong" to null and null. I should also check whether empty or whitespace strings go through the same path.